In the print layouts screen, opening a layout from the list (for example the invoice's built-in one) does not work. The screen looks up the row's file, model and kind under column names that the layouts table does not have. Opening a layout should read that row and answer for the layout's kind. A user should get a clear reply rather than a failure.

Today SQLCostanti holds plain literal names such as "DBT_Reports_IDReport", "DBT_Reports_PathFile" and "DBT_Reports_TipoReport". The table that ReportDataBuilder.CreateDataSet builds uses different, hidden column names, so DocumentPrintForm's open path looks up columns that are not there. I am switching those three to Shared ReadOnly values resolved through ResourceStringResolver.GetString. Keeping them in SQLCostanti means every caller picks them up with no edits, which I prefer to scattering resolver calls around the form. The table has no subtype column, so DBT_Reports_SottotipoReport stays a constant. I still need to check how the open path uses it. A built-in layout has no file of its own, so an empty file value must be tolerated.

The test shows DocumentPrintForm, focuses the row whose numeric type column equals eTIPI_REPORT.FATTURA, and clicks OpenButton. The kind value for that row is a hidden text the screen does not recognise. The test therefore pins down that the row is read without failing and that the user sees "Report non supportato."